DumpCpu can throw when the native dump reports a byte count larger than the 2048-byte buffer it was given, or read past the valid text and include the terminating NUL. It should return a properly bounded string, matching how NetStatus already handles its buffer, so a debugger CPU dump never crashes the editor.

Right now DumpCpu allocates a 2048-byte buffer, passes it to esp32emu_dump_cpu, and decodes exactly the returned count, clamping only the lower bound to zero. If the native side reports the full length it wanted to write, like snprintf, rather than what fit, that count can exceed buf.Length. Encoding.UTF8.GetString then throws ArgumentOutOfRangeException. A count equal to the buffer length would probably also pull in the closing NUL. I'm going with the clamp NetStatus reportedly uses, which bounds the count to buf.Length - 1. Keeping the two wrappers consistent is simpler than retrying with a bigger buffer, and a cut-off CPU dump is acceptable.

The negative-count case still gives an empty string. The doc comment needs updating to describe the clamp. A test should stub or drive the native call to return a count above 2048 and check that the result is at most 2047 characters and nothing throws. It should also check that a negative count still gives an empty string.